Building pillars and edges that fade as the camera swings around get a fresh material instance every frame. This piles up material copies and means a faded renderer never keeps the same material. Each fading pillar and edge should keep a single material from frame to frame.

In `BuildingEdgeControl.Update`, the faded branch assigns the shared `fadeMaterial` to each renderer and then sets `_Alpha` through `renderer.material`. Reading `.material` on a renderer whose material is the shared asset makes Unity clone it, and this runs again on every frame. So each frame leaves behind an orphaned copy, and the renderer's material keeps changing. `BuildingPillarControl` has the same pattern. I can't simply set alpha on the shared asset, because every edge and pillar would then fight over one alpha value. So in `Start` I give each component its own copy of `fadeMaterial`. `Update` then assigns that copy and sets `_Alpha` on it directly, never reading `.material`.

All renderers of one edge share one copy. That is fine, because they all use the same `viewDot`. The hiding rule for fully transparent renderers (`!(viewDot > 0)`) does not change. A test should spawn on a floor and rotate the camera so that some pillars and edges fade. It should record each faded renderer's `sharedMaterial`, run a couple more frames, and assert the same instance is still there, with no engine exception.